In the single-item count change screen, a scan that is refused or not found still becomes the code that the next submit writes to. A later count change can overwrite the wrong item. Only a code whose count was actually shown should be submittable.

When Enter is pressed, the handler writes the trimmed txt_scan text into the scan_code field first and validates afterwards. A scan that fails the length or prefix check, or that the service does not know, therefore stays in the field. If the user then types a number and submits, that refused code is updated anyway. For example, scanning a P code gives "非正确物料条码", but F4 would still change its count. The field comment even describes this as intended, so it needs rewording as well.

My fix runs the Enter checks against a local variable and sets this.scan_code to null at the start of each Enter. The field is assigned from code.Trim() only after txt_num shows the count the service returned. I keep the existing rule that a successful submit does not clear the field. The test should scan a refused P code, type 7 and press F4. It should then see the submit refused with "请扫描物料条码", which is probably the empty-field path, and find the stored count unchanged at 100.